The main form publishes itself to `Module1.mainForm` before its six clock panels are built. Anything that reaches the form through that shared reference during construction finds the panel arrays empty or half-filled. Code such as `PanelsRefresh`, reached through `Module1.mainForm`, should always find all six panels.

Right now the `MainForm` constructor sets `Module1.mainForm = this` straight after computing `formXScale` and `formYScale`. That is before the HAL and GUI parameter memory are allocated and before the loops fill `inputPanels` and `outputPanels`. Building an `OutputClockPanel` (and probably an input panel too) can run code that goes through `Module1.mainForm`, and `PanelsRefresh` is probably reached that way. In that case it walks arrays whose slots are still null. Guarding every caller against nulls would spread the problem around. Moving the assignment to the end of the constructor, once the last output panel is in `outputsPanel.Controls`, means the reference is only visible once the form is whole. The panel constructors must not depend on `Module1.mainForm` being this form; that still needs a check.

A test should build a `MainForm` and assert that `Module1.mainForm` is the same form. It should also check that `inputsPanel` holds IC1 to IC3 and `outputsPanel` holds OC1 to OC3, and that the reference is null again after dispose.